A worksheet today is only a grid of values and formulas. It has no sheet-level parts: no view, no layout, no per-sheet behaviors. Its tables object is always the built-in one, even when the workbook set supplies its own factory. Array formulas don't work either. A cell that belongs to an array formula reads wrong, and a formula whose result is a whole array shows that array object instead of a single value. The sheet should pick up its parts from the set's factory and defaults, and array formulas should read correctly cell by cell.

Right now the constructor always creates a new Tables(this), sets up Workbook, name and Names, and does nothing else. GetValue looks up the cell and returns its stored value when there is no formula. Otherwise it calls Compute, which caches c.Computed against Workbook.Version, returns the last value (or 0.0 the first time) on a circular read, and hands back c.Computed as is. If a formula evaluates to an object[,], that array leaks out as the cell's value. Nothing tells a cell covered by an array formula to read its own element.

I'm making Worksheet partial so the sheet-level members (View, LayoutManager, Behaviors, drawing, comments and the rest) and the formula-over-block code can go in companion files. The constructor takes the factory from workbook?.WorkbookSet?.Factory and falls back to DefaultSpreadsheetFactory.Instance, so a sheet made without a workbook or set still works. Tables and the layout manager come from the factory. Behaviors starts from the set's DefaultBehaviors, or Behaviors.None when there is no set. Routing through the factory, rather than keeping direct constructors, lets a host substitute its own subtypes.

For arrays, I'm giving Compute an asArray flag rather than adding a second cache. The computed value stays as the full array. A plain single-cell read unwraps it to element [0,0] both on a cache hit and after a fresh evaluation. The fresh path also checks a.Length > 0 and returns null for an empty array. The cache-hit path does no such check, so I need to make sure an empty array can't be cached there. Cells with InArray go to ArrayElement before the formula check, so a member cell reads its element from the anchor. ArrayElement still needs writing in the formula partial. Calculate passes kv.Value.InArray, so array cells keep the whole result. The circular-reference branch still returns c.Computed unchanged, so it can leak an array; that should be looked at.

Tests should cover several cases: a single-cell formula returning an array reads its top-left element; each cell of an array formula reads its own element, before and after a recalculation; a sheet made with a null workbook still gets tables, a layout manager and Behaviors.None; and a custom factory's tables and layout manager are the ones used.